The license reorder screen cannot handle a license file in which every license has expired: loading such a file should not fail, it should select the first license and keep both move buttons disabled. Clearing the reorder screen leaves its lists filled, and it should empty them whether or not anything was loaded. The tests should also cover uninstalling a license that has left the inventory in the meantime, so that the store's refusal reaches the user.

In LicenseOrderViewModel, PopulateLicenseData picks the starting selection by indexing installedLicenseList at the non-expired count minus one. When every license has expired, that index is -1, and indexing the list copy probably throws instead of returning a result. Clamping the index at zero with Math.Max selects the first license in that case and leaves the usual case alone. I keep writing the field directly, as the comment says, and let the existing EnableMoveUpDownButton call refresh the buttons. The test writes a file holding only the expired license, then expects an empty result from PopulateLicenseData, "E1" as the selection, and both CanMoveUpButtonEnable and CanMoveDownButtonEnable false.

ClearAllTheValues calls ToList().Clear() on each list. That empties a throwaway copy, so the bound lists stay as they are. It probably also throws on a model where nothing was loaded yet, if those properties start out null. Assigning new empty lists through the properties actually clears them, should raise any change notification the setters send, and does not touch the old contents. The test checks that InstalledLicenseList and ActiveFeaturesList are empty after the call, and that a fresh LicenseOrderViewModel can be cleared without an exception.

In the uninstall test, I add a step after the existing cases. It selects a LicenseNode named "Gone" that is not in the inventory, runs UninstallSingleLicenseCommand, and expects the message "Update license failed. License 'Gone' is not available in the inventory." to be appended to the earlier messages. This records that the refusal comes back to the user instead of being dropped.